The mapper configuration test only validates the maps touching stored data forms. If a pair of types gets configured twice, for example by two converters, nothing reports it. The test should also fail whenever any source/destination pair is mapped more than once.

Right now the test builds the configuration the way it is built at start. It then picks out the type maps whose source or destination is a `DataDTO` and validates only those. The full `AssertConfigurationIsValid` is never asserted, so a pair configured twice goes unnoticed. I can't simply require the whole check to pass. It still fails on unmapped members of the screen's and the API's command maps: their slots, seats and tasks. Fixing all of those is a separate job.

So I record the exception from the whole check and assert that it is not a `DuplicateTypeMapConfigurationException`. Member gaps still throw, but duplicates are pinned down. I also rename the test to state both guarantees and leave a comment on why it doesn't assert full validity. Alongside this, I close some member gaps that show up in the check. The API command converter ignores `CommandDelegation`, and the attachment API converter ignores `Hash` and `NestedAttachments`. The command delegation also gets its own view converter. Whether that converter could clash with a map for the same pair configured elsewhere still needs a look, and the new assertion should catch it if it does.